The timeline control and a couple of sibling controls spell out common colors by raw channel values: white as 255,255,255, cyan as 0,255,255, red as 255,0,0, and sometimes with an explicit alpha of 255. Elsewhere in the same file red is already written with its named constant, so the style is inconsistent. The result is harder to read and easy to mistype. Readers have to decode byte triples to know that a default brush is simply white or red. I'd like these well-known colors to use the framework's named colors throughout, with every rendered color left exactly as it is today.

The timeline items control builds several default brushes for its dependency properties: BookmarkPenBrush, MotionItemBrush, VcaItemBrush, EventHighlightingBrush and one more Brush property further down. Each is created with Color.FromRgb or Color.FromArgb and literal channel values. The static DefaultItemTypeVisualStyles dictionary does the same for Motion and Vca. Its EventHighlighting entry already uses Colors.Red, so the dictionary mixes two styles. The shared bookmark pen in the bookmark rendering setup also builds white from channel values before it is frozen.

Nothing is broken, and the need is readability and consistency. A triple like 0,255,255 makes the reader stop and translate it, and a typo in one channel would quietly give a nearly-right color. WPF's Colors class already has these standard colors. Colors.White is opaque 255,255,255, Colors.Cyan is 0,255,255 and Colors.Red is 255,0,0. Color.FromRgb sets alpha to 255, so the FromRgb and FromArgb(255, …) calls give the same values as the named colors. I only swap in names where the values match exactly.

I could pull these into private static readonly brushes or a shared palette class. That goes further than needed. Each dependency property registration already takes its own brush instance as metadata, and a shared palette would add a new place to keep in sync. The change is purely cosmetic, so I keep it as a one-for-one replacement at each call site. Colors that have no exact standard name stay as literal channels: video 204,204,204, audio 0,109,255 and external data 0,84,71. Replacing them with something that only looks close would change the rendering.

One edge case to respect: a named color has to equal the old value in all four channels, alpha included, or the default look shifts. For the colors I touch this holds. I also leave the brush construction pattern alone. New SolidColorBrush instances are still made per registration, and the bookmark pen is still frozen after creation, so sharing and freezing work as before. Callbacks such as OnMotionItemBrushChanged, OnVcaItemBrushChanged and OnEventHighlightingBrushChanged, and the AffectsRender options, stay as they are.

The same pattern turns up in sibling controls. StickySlider's HoverBrush default is FromArgb(255, 255, 255, 255), and RegionSelection's SelectionBrush default is FromArgb(255, 255, 0, 0). I'll change those to Colors.White and Colors.Red too, so the controls namespace reads the same way. Other controls in the project probably build standard colors from literals as well and may be worth a look, but I'll limit this pass to the ones I've checked.

For tests, the useful check is a value-equality assertion. Read the default value from each touched dependency property's metadata (BookmarkPenBrush, MotionItemBrush, VcaItemBrush, EventHighlightingBrush, the later white brush, StickySlider.HoverBrush, RegionSelection.SelectionBrush). Assert that its Color equals the expected ARGB bytes, including alpha 255. Check the Motion and Vca entries of DefaultItemTypeVisualStyles the same way, with their 0.65 opacity unchanged, and check the frozen bookmark pen's brush color. These pin down that the rewrite keeps every rendered color the same.